Quantities that compare equal but were created in different units, such as one metre and one hundred centimetres of Displacement, or 0.3048 m and one foot of DepthAndElevation, should hash the same. Then hash-based collections treat them as one value, matching what the equality operators already report.

The existing tests check that DepthAndElevation values in metres and feet add correctly and compare with == and >. That shows equality is unit-independent. Nothing yet checks hashing, though. If GetHashCode is built from the stored value together with its unit, or from the raw number before conversion, then two equal quantities would probably land in different buckets. A HashSet or dictionary would then hold both, which breaks the equality/hash contract. This is a test-only addition, so the quantity types should already normalise their hash. I still need to confirm that.

The clearest way to pin this down is through a HashSet rather than comparing hash codes directly. Assert.Single on a set built from two equal values checks hashing and Equals together, the way callers actually use them. I cover both Displacement (metres versus centimetres) and DepthAndElevation (metres versus feet). The 0.3048 case matters because floating-point conversion could leave a tiny difference that splits the hashes even though == says equal. The only other change is importing System.Collections.Generic.